Several small faults make the site tooling unreliable. SCCM user names that contain the digit 0 are rejected. The app-pool rule for "IIS Apppool\Provisioning Web Site" is skipped on any Windows version whose minor number is 0, such as 10.0, even though it should apply to 6.1 and everything later. When backing up and restoring the WMI classes, a property with a null value aborts the whole copy, and the classes are then deleted anyway. That loses data. Names with 0 should be accepted, newer Windows should get the rule, and nothing should be deleted unless the copy finished.

validateSCCMUserName matches against ^[A-Za-z1-9]{1,21}$, so a name like "admin01" fails even though 0 is an ordinary digit. Nothing suggests the exclusion is intended. I'll widen the class to 0-9 and keep the 1–21 length and the ban on punctuation. A null uname still throws from Regex.IsMatch. That is existing behaviour and I'm not changing it here.

In the firewall/permission block, the code checks Major >= 6 and then Minor >= 1 as separate tests. That means 7.0 and 10.0 both fail the inner test, and only versions with a nonzero minor get the app-pool rule. The comment on the branch says 6.1 (2008 R2) is the threshold, so the intended test is "6.1 or later". Inside the Major >= 6 branch, writing the inner condition as Major > 6 || Minor >= 1 expresses that directly. A combined Version comparison would also work, but this keeps the surrounding structure as it is.

BackUpRestoreWMIClass has two problems that compound. While copying instances, it calls mgmtObjectInstance[pd.Name].ToString() for every property. A null value throws, and the single outer catch ends the copy for every remaining provider and class. After the catch, execution falls through to the deletion of wmiClassesToDelRestore, so classes that were never copied are still dropped. I'll skip null-valued properties so they are simply left unset on the new instance. I'll also return from the catch, so the deletion runs only when the copy loop completed. I considered moving the try inside each class so that one failure doesn't stop the rest. But a partial copy followed by deletion is still data loss, so skipping deletion entirely on any exception is the conservative choice. The comments on the deletion block and on the property loop need updating to match.

The test should pin down both paths. With a site that has no provider location, the copy loop has nothing to fail on and the listed classes are dropped, leaving only the ones outside the list. With a provider present, the WMI read probably fails off Windows, so the copy stops and every table should remain.